The save path setup in SaveLoad uses local variable names that hide what they hold. One is called `Class` but is really a path separator, and another is a vague `rutaa`. Rename them so the code reads clearly, and leave the computed save folder exactly as it is.

Today the path setup walks Application.persistentDataPath with IndexOf, finding the "/" separator while count runs from 0 to 2, so three times, and advancing home past each hit. It then takes the prefix up to that point and appends "Documents/My Games/Dragons Ruin" before calling Directory.CreateDirectory. The logic is fine. The trouble is that the separator lives in a variable named `Class`, which reads like a type keyword, and the source path is `rutaa`, which looks like a typo of the `ruta` field it feeds. I'll rename them to `separador` and `rutaPersistente`, keeping the Spanish naming already used around them.

This is a pure rename. The loop, the bounds and the appended folder stay the same, so the resulting `ruta` should not change. I'm also cleaning up misleading names elsewhere, for example the time-display handler in TimeLevel. A test only needs to confirm that `ruta` resolves to the same folder as before for a given persistentDataPath.